Callers of the app-data store need two things they cannot do today: read a stored file's plain bytes, and remove a stored file. An absent file should read as nothing rather than throw. The application settings need this so they can expose raw settings files and delete them.

The AppData class builds paths from GetDesktopAppDataFolder, a subfolder and a file name, and checks them with ValidateFileOrDirectory. Its existing readers return deserialized objects. Nothing gives back a file's raw bytes or deletes a file. ApplicationSettings now wants to wrap both, in GetRaw and DeleteAppSetting. The symbol-library code probably keeps per-library files too, such as the Hash it stores for a url.

I'll factor the path building into a private GetPath helper. It combines the desktop app-data folder, the subfolder (null meaning none) and the name, then validates the result, so read and delete resolve paths the same way. GetRaw returns null when the file is missing, so callers can test for absence. Delete relies on File.Delete, which ignores a missing file but throws if the directory is missing, so that needs a look.

The settings comment says folder may also be a full path. Path.Combine drops the base when the second part is rooted, which should cover that, but it is worth checking. Tests should pin down that a missing file gives null, that the bytes round-trip, and that a file is gone after Delete.